The LisUpdate process file imports several namespaces it no longer uses, including the HTTP client contracts, LIS web service contracts, the service publishing and utilities namespaces, and an internal data layer namespace. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Only the imports the code actually uses should remain.

The using block at the top of the LisUpdate process file still imports Valnonex.Http.Client.Contracts, talnerex.LicenseManager.BizLogic.Common.Utilities, Components.LicenseModel.LisUpdate, Components.ServicePublishing, LIS.Common.WebServiceContracts and SPS.DataLayer.LayerHandler.InternalDataLayer. The class body appears to rely only on the work-process, processing, progress, repository, process-step and contract namespaces. The same unused-import cleanup is happening in other BizLogic files, so this is one part of a wider pass. I'm not changing any logic here, only dropping the imports.

The risk is a type or extension method that still resolves through one of these namespaces. Extension methods are the one to watch, because the IDE can show them as unused when they aren't. I need to search the file body for anything from Utilities or InternalDataLayer in particular. I also need to make sure that removing them doesn't create a new name clash or change which overload gets picked. No behaviour changes, so the check is that the project builds cleanly and the existing LisUpdate process tests still pass unchanged.